The vertical-lines filter wrapper is hard to read. The MinLength accessors and processIntern work through throwaway locals with opaque names (e, h, x) and needless pointer round-trips. Other wrappers are getting the same cleanup. The code should become direct and readable, with exactly the same behaviour and native calls.

Today the MinLength getter casts param to an IntPtr stored in e, dereferences it as an int into h, and returns h. The setter does the same cast and writes through it. processIntern stores the IL_FilterEx result in x, maps ILT_NO_MEMORY to IL_ERR_NO_MEMORY through h, and returns h. None of these temporaries does anything. They only hide the fact that MinLength is the first int of the native config block that param points to. I'll read and write through *(int*)param directly. In processIntern I'll name the result, return IL_ERR_NO_MEMORY early on out-of-memory, and otherwise return the native result unchanged, success included.

This is purely cosmetic, so the existing comments stay and no other error codes get translated. The same inlining is going on across the sibling filters' FreeParam methods and DecodeParam, so this file follows their style. A test should pin down that a set MinLength reads back as the same value, that IL_FilterEx is still called with ILT_FILTERVERTLINES and param, and that only ILT_NO_MEMORY is remapped.